The formula text produced by `Formula` does not match what is computed. The risk-quantity factor shows up blank, and the sub-formulas ignore the requested description type and always render as math or LaTeX. The text should show the risk-quantity factor and render consistently in whatever type the caller asks for.

Right now `Formula` builds the equity-cost part by calling `m_EKK`'s `Formula` with `DescriptionType.math`, and the `m_prbvx` part with `DescriptionType.latex`. Both ignore the `type` argument passed in, so a single result can mix two notations, and neither one necessarily matches what the caller asked for. On top of that, placeholder {2} in the format string gets `String.Empty`, which leaves "( * eKK + prbvx)" with nothing in front of the multiplication. The existing comment even says the factor appears blank.

I'll pass `type` straight through to both sub-formula calls. For {2} I'll use the literal "w.mehrjahresrisikomenge", matching the "w.CE" style that is already in the template. It might seem natural to build that factor from an object, but I don't know of one that holds it here, so a label is the honest fix. The fallbacks "eigenkapitalkosten" and "prbvx" stay the same. A test should check that the type is passed through and that the factor name appears.